Layout direction for flows and pages is currently typed as AppResources. The name suggests a resource bag, so callers passing a direction to FlowLayout, PageGroupBox and similar controls can't tell what the value means. Direction should use a clearly named direction type so call sites read correctly.

Today PageGroupBox takes an AppResources value for its direction, defaulting to AppResources.Vertical, and forwards it to a new FlowLayout. When it wraps a page lazily, it builds its horizontal FlowLayout wrapper with AppResources.Horizontal. FlowLayout's FlowDirection property, its constructor and its IsHorizontal/IsVertical checks all use that same type. The name doesn't say "orientation", and that misleads everyone who builds a layout. I'm renaming the type to LayoutDirection rather than adding a second enum beside it. A second enum would need conversions at every boundary, and the old misleading name would survive.

The rename has to reach every use. That means FlowLayout's property, its default, its constructor and its two predicates. It also means PageGroupBox's constructor default, its wrapper, and the callers building FlowLayout, SectionPanel, PageTab and PagePanel with Horizontal or Vertical. One binding assigns FlowDirection directly after a cast, and that needs the new type too. The member names Horizontal and Vertical stay the same, so behaviour shouldn't change. The project compiling is most of the check. A test should still confirm that a default PageGroupBox stacks vertically and that its lazily created wrapper is horizontal. I still need to look at whether AppResources holds other members that must survive the rename.